When the print node is offline, jobs queued while the redelivery timer runs can be lost or can corrupt the pending list. A new job may be added at the same moment the timer swaps the list, or while it re-adds failed jobs. The timer can also be stopped just as a job arrives. Offline queuing and redelivery need to work together reliably so that no print job is dropped.

Right now the offline path appends to `_jobs`, writes the job to offline storage, and starts `_timer` with no synchronisation. The timer handler checks `_jobs.Count` and `IsOnline()`. It then takes the current list, replaces `_jobs` with a fresh one, tries `_provider.RegisterJob` on each job, re-adds the ones that fail, and stops the timer if the list is empty. The handler probably runs on a different thread from the caller queuing jobs. An add can land on the old list after the swap and vanish. Two threads can also call `List.Add` on the new list at once. And the final count check and `Stop()` can race with a queuing thread that just saw `_timer.Enabled` as true, which leaves a job stranded with no timer.

I'll add a private lock object, not lock on `_jobs` itself, because `_jobs` is reassigned during the swap. The lock will guard the offline add and timer start, the swap, each re-add, and the empty-check-and-stop together. That last part closes the stranded-job window. I won't hold the lock while calling `RegisterJob`, so slow delivery doesn't block new submissions. The early `_jobs.Count` read and the log stay outside the lock. A stale value there only delays work until the next tick. A test should queue jobs from another thread while redelivery runs and check that every job ends up either delivered or still pending, with the timer still running.